The inventory's "Fill with" option in the test data has no potions category to pick, so nothing can fill a bag with potions. The potions crafting category should be offered there as well. That would let a test check that filling a companion's bag with potions pulls the hero's potions over and leaves weapons where they are.

In this file's test data, crafting category 71 (the potions, found by command term 71 and tagged with ItemTags.potion) sets show_in_crafting_menu but not show_in_inv_fill_menu. So the inventory window's "Fill with" list probably never offers it. Nothing else about the category is wrong, so the fix is to set show_in_inv_fill_menu on 71 and to say so in the comment above the categories. Category 70 (bombs) and 72 (crafting stations) stay as they are, because only the potions are needed there. I'd rather make this data change than alter the window code, since the menu is meant to be driven by these flags.

The flag alone isn't enough. The potion item itself has to carry the potion tag so the category matches it, and the weapons category needs the fill flag too. Both of those live in the other data setup. The test should select the companion, choose FillWith, pick symbol "71", and then check three things: all of the hero's potions move to the companion's bag, the hero has none left, and both inventories keep their weapon counts unchanged.